Two gameplay behaviours have no coverage in the test suite. The first is how a player reacts when the object providing its liquid has already been destroyed. The second is the quality-of-life feature that gives creatures a head weak spot. I want tests that check a player given a vanished liquid source ends up with no liquid level, and that a creature prefab with a head bone gets exactly one head weak spot that takes extra pierce damage. Without these, regressions in either behaviour go unnoticed.

The existing tests already rely on the shared `Host.Instance` and `Player.m_localPlayer` and clean up in `finally` blocks, so I will follow the same pattern. The first case covers what happens when a liquid component outlives its object. I create a GameObject, take its transform as the liquid source, then call `Object.DestroyImmediate` on the object before passing the transform to `SetLiquidLevel(5f, LiquidType.Water, liquid)`. The player should treat a destroyed source as no liquid at all, so `GetLiquidLevel` should return the -10000 sentinel rather than 5. Since the object is already gone, that test needs no cleanup.

The second case exercises `NorlazoHeadWeakSpots`, which lives in `Brivovel.Features.QualityOfLife`, so the file needs that using directive. I build a bare "Boar" with the full Visual/CG/Pelvis/Spine/Spine1/Spine2/Neck/Head bone chain, a capsule collider and a Character component. I call `BeginScene` first because any per-scene state the feature keeps probably needs resetting. Then I call `Prepare(character)`. The test pins down three things: exactly one weak spot is added, its pierce modifier is Weak, and its collider is parented directly to the Head transform. The last check confirms the feature found the right bone and did not fall back to the root. The boar is destroyed in `finally` so a failed assertion does not leak objects into later tests.